The on-foot player soldier ignores the skills chosen on the ready screen. The HUD's skill buttons can only fire a skill that something else has put on the soldier, and the extra skill is never applied at all. The player should pick up the three support skills and the extra skill from the game context, the same way the carrier player does. The extra skill should last one mission only. Items under the crosshair should also be told when they are aimed at and when the aim leaves them, as they are for the carrier player.

Today InputSoldierController adds no skills of its own, so the HUD slots depend on whoever built the soldier. A test, for example, adds "SkillInfo_03" by hand. Nothing in InputSoldierController reads player_skill1, player_skill2, player_skill3 or player_skill_extra from GameContext. In Update the soldier works out the aimed item only to fire onAimedTarget, and never sends Aimed or UnAimed through GameManager, which the carrier player does.

I'll override Awake. After base.Awake it creates each of the three support skills with AbsSkill.CreateSkill and adds them in order with AddSkill, so they fill the HUD button slots. It also creates the extra skill, sets its user to this soldier and starts it at once, because that is what the carrier player does. CreateSkill probably returns null for an empty id, so I guard the extra skill with a null check. AddSkill with a null skill still needs a look. I'll keep the extra skill in a field so OnDestroy can stop it and clear player_skill_extra, which makes it last one mission. In Update I'll send Aimed to the current item every frame. When the item changes, I'll send UnAimed to the previous one, which may be null, so GameManager.Handle needs to cope with a null target.

Because Awake now reads the context, test fixtures have to add components while the player object is inactive, so that Awake runs once everything is in place. The player-control test should stop adding the grenade by hand, because the first slot now fires the context's first skill. A test should check that the player gets the context's skills, that the skill buttons use them, and that the extra skill is cleared when the player is destroyed.